Several local variables in the vacation editor control have names that mislead readers. The periods grid is filled from an array named as though it held a recipient's vacations. The paid-leave dialog is handed a variable called `id` that is really a "code - name" description, and an array called `idFuncionario` that actually holds employee codes. The delete path also casts `Editor.BizFerias` to `FolhaBaseBiz` without apparent need. Names and code should state what each thing is, so later changes to these paths are made correctly. Behaviour must stay exactly the same.

In `AtualizaGridPeriodos` the code fetches the employee's vacation records with `Editor.BizFerias.Busca(funcionarioAtual.Id)`. It sorts them in ascending order and binds them to `periodoGrid`, but the array is named `feriasDestinatario`, as if it held someone else's vacations. I'll call it `periodos`, which matches the grid it feeds. In the paid-leave branch, `id` is built with `string.Format("{0} - {1}", ...)` from the selected employee's `Codigo` and `Nome`, so it is a display description, not an identifier. I'll rename it `descricaoFuncionario`. The one-element `uint[]` holds `Codigo` values and goes to `LicencaRemuneradaFeriasForm` as a set of employee codes, so `matriculas` describes it better than `idFuncionario`. The constructor call keeps the same argument order and values.

In the Delete case, `LePeriodoMovimentacaoBloqueio` is reached through an explicit `(FolhaBaseBiz)` cast. If the declared type of `Editor.BizFerias` already exposes that method, probably through inheritance from `FolhaBaseBiz`, the cast is noise, and I'll call the method directly. I still need to confirm that the property's static type really gives access to the method. I also need to check that the method is not hidden or redeclared with `new` somewhere in that hierarchy, because that would change which method gets bound. If the method were only reachable through the cast, dropping it would either fail to compile or silently bind to a different method, so that check decides whether this part is worth doing.

None of these locals escape their methods, so nothing outside this file needs to follow. The same kind of cleanup is happening in sibling controls at the same time. There are no new edge cases, since only names and one cast change. The build is the main guard. A regression check should confirm that the periods grid still lists records in ascending order. It should also confirm that the paid-leave form still receives the "code - name" text and the single employee code, and that deleting a calculation still enforces the blocking-period dates.